Two bugs in the content flow. Sharing a framed photo sends an older unframed capture instead if one is still held in memory. And tapping the privacy screen's title five times again, while location has no first fix, wrongly enters the store.

The share handler, OnShareScreenshot, checks whether nativeShare.screenshotTexture is non-null. If it is, it shares that texture; otherwise it shares the saved file. The state behaviour has just rendered the framed photo into screenshot.png, so any leftover unframed capture wins and overwrites the framed render. I could clear the texture after framing instead, but sharing the saved file unconditionally is simpler and says what is meant. CaptureScreenshotTexture should also destroy the previous texture so stale captures do not pile up. The test seeds a 2×2 texture, presses ShareButton and reads screenshot.png back. It asserts the height is 1920, meaning the framed render is what got shared.

The store toggle is a separate problem. After the first five presses on Title, AreWeInStore() is false. A second five presses, made while the location service still waits for its first fix, should not log "Entered store". The cause probably lies in how the toggle treats a service with no fix yet, and that still needs a look. The test clears the log, presses five more times, runs two frames and checks that the log lacks "Entered store".